The head-office-to-branch sync code in SF_ItemsManager is full of casts and conversions that do nothing. Examples are comparisons written as `== (long)0`, `Convert.ToInt64` on values that are already integers, `(Int64)` on dictionary lookups, and stray double semicolons. They make the code harder to read and suggest type mismatches that do not exist. I want this noise removed across the manager, starting with the accounting-account and item-category filters. Behaviour must stay exactly the same: the same rows are selected, the same dictionaries are built, and the same exceptions are thrown on duplicate ServerIDs.

In this file, three filters compare against a cast literal. They build the ServerID-to-local-ID maps for main accounting accounts (`MainAccountID == (long)0`), for accounts linked to a VAT or that are main accounts, and for top-level item categories (`MainCategory == (long)0`). The same cast literal appears once more in the in-memory filter on `itemCategoriesToSend`. The cast adds nothing. Whether these properties are `long` or `long?`, and I still need to check which, the int literal 0 converts implicitly. The comparison means the same thing to the LINQ provider and in memory, so I can write plain `0`.

I am keeping the `(long)k.ServerID` key selectors as they are. ServerID is nullable, and the cast is what turns the key into a non-nullable `long` for the dictionary. The `ServerID != null` filter placed before it is what makes that cast valid. Removing it would change the dictionary's key type to `long?`, even though later calls such as `bk.ContainsKey(vatMainAccountId)` and `bk.Add(0, 0)` would still compile. The comments also still hold. ToDictionary throws on a duplicate local ServerID. The 0→0 seed still lets top-level categories pass the parent check without calling addMainCategory. The same kind of cleanup in the sibling files is part of the same pass. That means `Convert.ToInt64` becomes `ServerID.Value`, the `(Int64)` casts on lookups go, result variables from the `PerformTransactionWithinRepeatableReadAndTimeout` calls that are never used are dropped, and a lambda parameter gets a lowercase name.

Because nothing should change at runtime, a test should pin down behaviour rather than syntax. For a branch database with a mix of rows, main accounts versus sub-accounts, VAT-linked accounts, and top-level versus child categories, the maps should contain the same keys and IDs as before. Duplicate ServerIDs should still raise from ToDictionary. I also want to confirm that the generated SQL for the EF queries still filters on zero.